Several scripts use vague local names like `obj`, `click` and `g` that say nothing about what the variable holds. In the bridge script, the loop that walks up from the trigger's hit collider looking for the player is harder to follow than it should be. Rename these locals descriptively so the code reads clearly, with no behaviour change.

In Test2_OpenBridge, the player check first returns false if `playerCheckTrigger.IsHit` is false. Otherwise it starts at the hit collider's GameObject and climbs the transform hierarchy one parent at a time. It returns true as soon as any object has a `Test2_PlayerMain` component, and false once it runs past the root. The logic is sound. The only problem is the name `obj`: it hides the fact that the variable is a cursor moving up the hierarchy. I'll call it `current`, which says what it is. I'm leaving the loop alone rather than swapping it for `GetComponentInParent`, because that would change lookup semantics, for example for inactive objects. This change should stay behaviour-neutral.

The same cleanup goes elsewhere. In the wire spawn, `obj` becomes `wireObject`. In the hook action, `click` becomes `hookJoint` and the `ResetSender` parameter `g` becomes `senderHand`. In the scene change effecter, the created `obj` becomes `effecterObject`. Every use in each scope has to be updated together. A test only needs to confirm the bridge still detects a player through child colliders and ignores non-players.